Several delegate hookups in the maintenance uninstallation page and the install page use misspelled member names: "Upate", "Progres", "Pogress". This makes the model's API awkward to search and easy to mistype. The members should be spelled correctly and consistently across both pages, with the wiring behaving exactly as before.

In the uninstallation page constructor, the view wires its handlers into the model through delegate fields. Two of the names are misspelled: `OnTreeViewUpateRequestedXmlNode` and the delegate type `StopReportingProgres`. The install page has the same kind of problem. There the field is `OnStopPogressReported`, the handler method has the same name, and that page also uses the type `StopReportingProgres`. The fix is purely a rename. The view should assign to `OnTreeViewUpdateRequestedXmlNode` and construct `StopReportingProgress`. In the install page, the field and the private handler become `OnStopProgressReported`. Which handler each delegate points to does not change.

The view only compiles if the members in `UninstallationPageModel` and `InstallationPageModel` are renamed to match, so those models need the same edits. Every other reference to the old names, including the places that invoke the delegates, also needs a look, and a project-wide search for "Upate", "Progres" and "Pogress" should catch them. A successful build is the main check. A test could confirm that raising the stop-progress and XML-node tree-update delegates still reaches the view handlers.